When a manager opens an existing user in the user dialog, the "is manager" row is hidden. Managers therefore cannot set or clear the manager flag on other users. Non-managers, in contrast, get the row's layout item while its checkbox stays hidden. A manager should see the manager row and its box, and a non-manager should see neither.

In the user dialog, the branch on zalvaNex.Common.Biz.ClientUserDoc.IsManager sets the checkbox visibility correctly: checkEditIsManager.Visible is true for managers and false otherwise. The layoutControlItemIsManager visibility is inverted, though. Managers get LayoutVisibility.Never, so the row containing the box is hidden, and non-managers get LayoutVisibility.Always, which shows an empty row. The fix is to swap the two LayoutVisibility values so the row follows the same condition as the checkbox. I could instead derive the layout item visibility from the checkbox state, but swapping keeps the existing explicit if/else and is the smallest change.

A test should pin down the manager case. It creates a user, opens the dialog through LoadData on that user's id, and shows it. It then asserts that both the layout control item and the check edit are Visible, closes the dialog, and requires that no message boxes appeared. The test probably relies on the test session's current user being a manager, which still needs a check. The non-manager path could be tested separately later.